In the park, if you play a toy and then press another toy while its stars are still flying, the first toy's star budget is never restored. Playing the first toy again pays nothing. A toy played again should pay its stars no matter what was pressed in between.

PlayStar sends stars every 0.4 s while GetStarCount(pItem) stays above zero. When the loop finishes, it calls initStarCount(mCurSelectItem). mCurSelectItem is the current selection, and it can change while the coroutine waits. If the player presses the water gun during the stars, the reset goes to the water gun, not to the balloon that was played. The balloon's budget stays at 0, so dropping it on the puppy again yields nothing.

The fix is to capture mCurSelectItem into a local when the coroutine starts and reset that captured item at the end. I could try to map pItem back to its drag item, but the captured reference is simpler and needs no lookup. It does assume mCurSelectItem is the played toy when PlayStar starts, and I should check the call site to confirm that. The test should play the balloon, briefly hold the water gun, collect the stars, and play the balloon again. The bar should go from 10/100 to 20/100.